High-score submission and retrieval break on machines whose locale uses a comma as the decimal separator. Times get sent as something like "12,5" and fail to parse when read back. Times need to round-trip the same way on every system locale, so online leaderboards work for all players.

The HighScores code builds the request query by concatenating playerTime.BestTime straight into the "&t=" argument. That calls float.ToString with the current culture. When reading results, it calls float.Parse(elements[0]) with no culture, so it uses the current culture there too. On a German or French locale, a submitted time is formatted with a comma, and a server reply containing a dot either throws or parses to the wrong value. The server side probably expects a dot, so the client has to format and parse with a fixed, culture-neutral convention rather than whatever the OS says.

I'll pass CultureInfo.InvariantCulture to both ToString and float.Parse, and add the System.Globalization import. Changing Thread.CurrentCulture globally would also work, but it would affect unrelated UI formatting, so explicit invariant calls are narrower. A test should set a comma-decimal culture and check that the outgoing "t=" value uses a dot, and that a response line like "12.5" parses to 12.5.